When someone types "[", "]" or "%" into the grid search box, the filter breaks. Brackets can make the DataView filter expression invalid, and "%" acts as a wildcard instead of matching a literal percent sign. These characters should be searched as plain text, just like letters.

The filter text is trimmed, has asterisks stripped and single quotes doubled, and is then dropped into a RowFilter of the form convert([column], System.String) LIKE '%value%'. In DataView LIKE expressions, "*" and "%" are wildcards and square brackets are the escape syntax. So a stray "[" or "]" probably produces a malformed expression, and a "%" widens the match. Asterisks are already removed. I would rather keep "%" than drop it, because users may search for something like "10%".

The LIKE escape here is wrapping the character in brackets. I apply one regex substitution that replaces each "[", "]" or "%" with itself inside brackets. Doing it in a single pass matters: replacing "[" and then "]" one after the other would re-escape the brackets just inserted. The quote doubling stays last, and the asterisk removal stays unchanged. A PS_Hotel form uses the same filter pattern and gets the same escaping. Tests should check that text containing "[a]" or "50%" filters without an exception, and that it matches only the literal text.